Several storehouse batch operations wrap their SQL in BEGIN TRANSACTION / COMMIT TRANSACTION. A failing statement in the middle of a batch can still let the rest run and commit, leaving partial changes behind. Each batch should succeed completely or leave nothing committed.

Two places in this file build a batch string and wrap it as BEGIN TRANSACTION, the body, then COMMIT TRANSACTION. The first is the detail statements that end by selecting from #tempMaterialLog and dropping it. The second is the multi-bill batch run through COSystemLib.DataSource.Query. In SQL Server, with XACT_ABORT off, many runtime errors abort only the failing statement. The batch keeps going and reaches COMMIT, so the earlier and later statements are committed without the failed one. Prefixing each batch with SET XACT_ABORT ON makes such errors roll back the whole transaction and stop the batch.

I choose this over TRY/CATCH with an explicit ROLLBACK because it is a one-line prefix and the batches are concatenated strings. The related save method in the other storehouse file gets the same prefix, so the behaviour stays consistent.

One edge case still needs a look. When a batch aborts, the caller receives an error rather than a result set or code, and I should check how Query reports that. A test should force a mid-batch failure, such as a constraint violation in one detail row, and check that no rows from that batch persist.